Across the Direct3D 9 views and viewers, references to scene types and helpers are written as Modelling.Scene.… even though the code already lives under LorsaRa.Modelling. That prefix is redundant noise. The references should use the shorter Scene.… form without changing behaviour.

In TextMeshNodeView<V>, both the lazy ActualMaterial getter and UpdateActualMaterial call Modelling.Scene.Materials.Helper.GetActualMaterial<V>(this, GetMaterial(SceneNode, true)). The same Modelling.Scene.… spelling shows up in NodeTextPropertyView, the geometry viewers, Mesh, GeometryNodeView, GeometryNodeViewer and TextsMesh. Those classes sit under LorsaRa.Modelling.Sharpdx, so C# probably resolves a bare Scene to LorsaRa.Modelling.Scene by walking the enclosing namespaces. I plan to shorten every such reference to Scene.… in the same pass so the style stays consistent.

The risk is name lookup. If some type, property or nested namespace called Scene is closer in scope, the shorter name would bind to it instead. In a class deriving from a scene node view base, a member named Scene would be the case to check. Because of that, a clean compile of the whole project is the real test, and no runtime behaviour should change. The material caching and the update flag passed to SetActualMaterial stay as they are.